The test helper that launches the program always clicks Start on the start screen. Because of this, no test can check the start screen's own Exit button. The helper should also be able to stop at the visible start screen, so that this path can be tested and shown to end the program.

Starte ends any earlier run and brings up the UI thread with its own message loop. It waits for it to be ready, then always runs StartButton.PerformClick on the InfoScreen through UI. So a test gets the main window every time, and the start screen's Exit button is never exercised. I add a second optional parameter, start, which defaults to True. When it is False, the click is skipped. Existing callers, which pass nothing or only neueDatenbank, keep their behaviour. A separate helper would duplicate the thread and database setup, so a flag is the smaller change.

The tests need to follow. The Start test calls Starte(start:=False), asserts that InfoScreen is Visible, clicks its ExitButton, and checks Beendet(). The main window's ExitButton no longer gets clicked in that test. That check moves into the Hauptfenster test next to the menu-item Exit, so both ways out stay covered.